The date format helper no longer builds, because the configured date format in the settings is now a different type from the date format enum this code compares it against. It should build again and still return the right date pattern for the configured format.

Right now GetConfigurationDateFormat compares SettingsManager.GetSettings().DateFormat directly with DateFormat.MonthDayYear. The file also imports CALVAREN.Service.Base.Helpers. The settings property is probably now a Service-side type rather than the enum used here, so that comparison no longer compiles. The same problem shows up in the invalid-date exception message and in OperationException, which both read settings enums, and I am applying the same fix in those places. I am casting to DateFormat at the comparison. The other options are changing the settings type or writing a mapping layer, and either one would spread much further than this build fix needs. I am also dropping the CALVAREN.Service.Base.Helpers using, since it is probably unused now or could make names ambiguous.

The cast only works if the underlying numeric values of the two types line up. I still need to check that against the settings definition. The fallback stays as it is: any value other than MonthDayYear gives "dd'/'MM'/'yyyy", and that includes an unexpected numeric value that comes through the cast. A test should pin down two cases. A MonthDayYear setting should give "MM'/'dd'/'yyyy". Every other setting should give "dd'/'MM'/'yyyy".